The report, data and log paths in the stock checker are written with Windows backslashes, so when the program runs on a system that uses forward slashes the files land in the wrong place. Report rotation, cleanup and the report viewer then stop finding them. Opening a report in the browser builds a malformed file URL. The mail sender also needs to decrypt the saved SMTP password with the same key the settings use when they store it. We want the paths and mail to work the same on every platform, so reports, history and notifications behave as they do today.

Today every report path in this form is a literal with a backslash separator. Examples are "report\\rep_emerging.html" through "report\\rep_emerging5.html", "report\\rep_newreg.html", the scratch file "report\\rep_emerging_nopre.html", and "data\\data_extract.bin". The technique and reach reports are built as curDir + "\\report\\...", and the browser is opened with "file:\\\\" prepended. On Windows all of this works. Where the separator is '/', though, a backslash is an ordinary filename character. "report\\rep_emerging.html" then names a single oddly named file in the working directory, not a file inside report. Rotation, the startup cleanup and the cbbxCommand viewer would all be working on files that are not where the rest of the code expects them.

The simplest fix is to write every such literal with a forward slash. Windows accepts '/' as a separator too, so one spelling serves both platforms. I could switch to Path.Combine throughout, which is arguably more idiomatic. But these paths are fixed relative literals scattered across several files, including the log file, stockratio.csv, the toku reports and sakoPath. Keeping them as plain strings keeps each call readable and easy to grep, and keeps the change mechanical. I'll make the same replacement in the other files so that every place that writes a report and every place that reads it agree.

For the browser launch, "file:\\\\" + path is not a well-formed URL. I'll use "file://" instead. When curDir is an absolute Unix path it already starts with '/', so the result has the usual three slashes. On Windows, curDir still comes back with backslashes and a drive letter, so the URL will mix separators. Browsers probably tolerate that, but it deserves a look. The launcher still names IExplore.exe, which is a separate question I'm leaving for now.

The rotation in checkAndSendEmergeStock keeps its order. It deletes rep_emerging5 first, then moves 4→5, 3→4, 2→3, 1→2 and 0→1, so no move targets a file that still exists. Only the spelling of the names changes. The nopre scratch file is still shared by the surge check and the new-registration check, and each clears it first. File.Delete on a missing file is fine as long as the report directory exists, and startup creates it with Directory.CreateDirectory("report"). The "no hits" branches still delete only the newest report and leave the rotated history alone.

In sendHtmlMail the SMTP password is decrypted with "ENCRYPTION_KEY_PLACEHOLDER". The settings side encrypts and decrypts with "PASSWORD_KEY_PLACEHOLDER", so the mailer has to use that same string or the decrypted password won't match what the user saved. I'm changing only that argument. The rule that a returned error text counts as failure, even when sendMail returns true, stays as it is.

For tests, the settings tests already cover three things: a Config written and read back keeps its values, including the encrypted password under the key the mailer now uses; an interrupted write falls back to the .bak copy; and a missing or broken file yields defaults. I'd also want a test that a report written through these paths ends up inside a "report" directory rather than as a top-level file with a backslash in its name. A test that the history shifts by exactly one slot per rotation would help as well.